In HelpControl, the code that gathers the official (官吏) assignment limits and rates for the assist panel uses a loop-style variable called `ate` for the slot number passed to `GetAlloc`, `GetWlimit` and `GetFspeed`. The name says nothing about what it holds, so anyone reading or changing this block has to work out that it is a slot/field index from 1 to 5. The wanted outcome is the same behaviour with a clearer name, so the block is easier to maintain and review.

The block declares five limit/rate pairs, all starting at zero. For each index from 1 to 5 it checks whether `info.AllocInfo.GetAlloc(index).Open > 0`. If so, it fills the matching pair from `info.GetWlimit(index)` and `info.GetFspeed(index)`. Then it passes all ten values to `AssistControl.SetInfo` together with `conf.key`. The index lives in one local, `ate`, which is set before each check. The name is unclear and doesn't say that it picks an allocation field. That is the whole problem here: the behaviour is fine, but the naming is not.

I'll rename the local to `field` everywhere it appears in this method. I'm deliberately not folding the five copies into a loop over arrays. The five separate limit and rate locals feed a fixed-arity `SetInfo` call, so a loop would need temporary arrays plus unpacking. That reshapes the code more than a naming fix warrants and makes review harder. The rename keeps every statement and the order of calls exactly as they are. `field` is a local, so nothing outside this method is affected. I still need to check that no other local or member in scope is already called `field`, which would collide or shadow. A member named `field` would compile, but it would read confusingly.

Because only a name changes, the values for indices 1 through 5 must be the same as now. A closed slot, where `Open` is not above zero, must still leave its pair at 0 and 0f. A quick check is to call the method with a mix of open and closed allocations and confirm that `SetInfo` receives the same ten arguments as before.